The reward-item receive node currently treats ItemCount and ItemType as unsigned 32-bit values. Those fields are signed integers in the protocol, so the client node should read and expose them as signed. Otherwise, negative or out-of-range values come through wrong and disagree with the other generated property nodes.

Right now ReceiveDataRewardItems declares ItemCount and ItemType as ViReceiveDataUInt32. Its implicit conversion to RewardItems casts both to UInt32. ItemID is also unsigned, and that fits, because it is an identifier. Counts and types, though, are being moved to signed Int32 across the receive nodes: StackCount, LeftHP, Level, Star, VipLevel and others are all changing the same way. So this node has to follow suit. I'll switch the two fields to ViReceiveDataInt32 and cast them to Int32 in the conversion. I'll leave ItemID as UInt32.

The RewardItems struct's ItemCount and ItemType fields probably need to become Int32 too, or the assignment won't compile without a cast. The code that reads them and the serialization side still need a look. A test should confirm that a negative count comes through the conversion as negative, and that ItemID is unchanged.